The scripted `click Type.member` command can do more than any button in the game can. It can call static methods such as PlayerProfile.AddScore. It can call private helpers such as CityBriefingPopup.PassCity. It also works on types that are not components in the scene. So a script can reach states no player could reach by clicking. Clicking should be limited to what a button can really trigger. Anything else should be rejected with a clear error.

Today the click handler looks up the type by name. If the type has a field of that name, it reads the field from the scene target, and a Button, or a GameObject carrying one, is clicked. Otherwise it picks any method with the name, whether static or instance, public or private, and prefers the overload whose parameter count matches the argument. It then invokes that method with a null target when the method is static. Nothing ties the call to what a button can do. A UI button's listener can only call a public instance method on a component in the scene.

I will reject non-Component types up front with "no button presses …". After that I read the field straight from Target(typeName), because any named member now has to be either a button there or a public instance method. For the method lookup I restrict to Instance | Public and exclude IsSpecialName, so property accessors don't count as presses. I use FirstOrDefault and throw the same message when nothing is found, so private and static names, which the old lookup found and called, now fail with that message, and unknown names no longer fail with a bare First() exception. The invoke always uses Target(typeName). I keep the overload ordering and the argument conversion as they are. One question remains: Scene.Field on a name that is not a field. It probably returns null, but I need to confirm it doesn't throw.

The tests that relied on the old freedom have to move. AddScore and PassCity become the tests' own calls. They run in-process through HostRun.InProcess, with a hook that handles lines like `score N` and `pass N`. A test should check that `click PlayerProfile.AddScore 1` and `click CityBriefingPopup.PassCity 3` now give "no button presses". It should also check that ordinary buttons and public handlers still work.